Document files created by this extractor come out with wrong names. A name with an extension, such as "report.pdf", keeps the extension in the name and also stores it as the extension, so it probably shows up as "report.pdf.pdf". A name with no dot, such as "README", gets its whole name stored as the extension. Name and extension should each hold only their own part.

Today, when the complete file name is not found among the subject path parts, `FileExtension` is the slice of `SubjectField` after its last dot. With no dot at all, `LastIndexOf` returns -1 and the slice starts at 0, so the whole name becomes the extension. `File.Name` is `FileNameParts.Join('.')`, which still ends with that extension. The store keeps name and extension apart, as FileNameMember does, so the extension is counted twice. I want two fixes. First, when `FileNameParts` has fewer than two pieces there is nothing to split, so the extension stays empty. Second, when an extension is split off and the last piece of `FileNameParts` equals it, that piece is left out of the name.

I compare against the last piece rather than always dropping it. `FileNameParts` can come from `FileExtensionParts` instead of a split of `SubjectField`, and then the last piece is not always the extension. A blind drop would cut a real part of the name. The comparison is exact, so it is case-sensitive. The found-name path keeps a whole name and an empty extension, as before. An empty extension probably leaves the MIME type null, which that lookup should already handle, but I still need to check. A test should pin down that "report.pdf" gives "report" and "pdf", that "README" gives "README" and an empty extension, and that a found full name stays whole.